Each step in the QCode model can only describe itself and take a visitor. There is no common way to ask a step how often it references resources and labels, or to get its assembler code. Steps need both so that the compiler can count references and emit Nyasm output step by step.

Right now a step in the QCode model exposes a Location and a settable ParentPath, and it supports Accept for an IQCodeModelVisitor. That covers walking the model, but the back end also needs each step to report its references to resources, labels and the like, and to produce its own assembler code. I want that contract on the step interface itself, so the compiler can call it through the interface without type-switching on concrete step classes.

I am adding two members. calcRefCount takes an IServiceProvider and returns nothing. codegen takes the same provider and returns an INyasmCode. The provider lets steps pull in shared services such as a label table without widening the signatures later. Using IServiceProvider means importing System, and INyasmCode comes from the CodeGen.Nyasm namespace. Every class that implements the interface now has to provide both members. Tests should check that counting references before codegen gives consistent label usage.